The intercept code in the square Bezier mesh generator names its four corner direction vectors wrongly. A comment admits the names don't match the corners (0 is min, 1 top-left, 2 max, 3 bottom-right), so every edge check reads as if it tests the wrong pair of corners. That makes the logic hard to review and easy to break. Nearby, two UV entries are built as Vector3 while the others are Vector2. I want the names to match the corners and the UV entries to be consistent. Intercept results and mesh output must stay exactly the same.

The intercept routine makes one normalized direction from the Bezier point to each corner of the square. The index order is 0 min (bottom-left), 1 top-left, 2 max (top-right), 3 bottom-right. Each vector is named one corner off. The vector called topRight really points to the top-left, bottomRight to the top-right, bottomLeft to the bottom-right, and topLeft to the bottom-left. The checks that follow test pairs of these vectors for a dot product below -.95, which means the point sits on the edge between those two corners. The first check is labelled kLeft but compares "topLeft" with "topRight". That is correct in fact (bottom-left against top-left), yet it looks wrong, and only the apology comment explains it.

I work out each existing branch in terms of the real corners. The first pair is bottom-left and top-left, giving kLeft, with facing judged against bottom-left. The second is top-left and top-right, giving kTop, with facing judged against top-left. The third is top-right and bottom-right, giving kRight, with facing judged against top-right. The fourth is bottom-right and bottom-left, giving kBottom, with facing judged against bottom-right. So the behavior is already right, and only the labels mislead. The aim is to rename the vectors to their true corners, rewrite each condition and facing test with the new names so it computes exactly the same pair, and drop the apology comment for a plain statement of the index order.

I could instead reorder the corners array or change which indices the names read from. That would reach into how the corners are built and risk changing results. Renaming the four locals keeps every dot product the same, just spelled so that it reads true. I also keep the check order as it is, left, top, right, bottom. The comment says later checks override earlier ones, and at or near a corner two conditions could both pass. Keeping the order keeps whichever side wins in that case. The default of kBottom when no check passes stays the same too.

While in the file I fix the two UV entries for max and br that are built as Vector3. Every other UV entry is a Vector2, and if UVs is a list of Vector2, as the other entries suggest, the Vector3 is only being converted down. Writing Vector2 gives the same values and removes the oddity. Returning the new InterceptInfo directly instead of through a temporary is purely cosmetic.

Since the behavior must not move, a test should pin the current outputs. It should place points on each of the four edges with normals pointing both ways and assert the interceptSide and interceptFacing returned for each. It should also cover a point at or near a corner, so the precedence between checks is fixed, and a point off every edge, so the kBottom default is kept. The UV list for the outline should match what the mesh produces today.